The customers grid saves and restores its column layout from a hard-coded Windows-style path with a backslash. On platforms that do not treat backslash as a separator, the layout file is not found or is written under a wrong name. Layout persistence should work wherever the demo runs.

When the form closes, the save code writes fGrid.LayoutObject.Text to a literal path, Data\MyCustomersLayout.xml. It ignores any write failure so closing is never blocked. The restore method checks File.Exists on that same literal and, if the file is there, reads it back into LayoutObject.Text. It then returns true so the caller skips the default auto-widths. The backslash only works as a separator on Windows. It also repeats a path that DemoTools already exposes as the public constant cMyCustomersLayoutFile, which is now becoming Data/MyCustomersLayout.xml. The forward slash is accepted on Windows as well, so one value can serve every platform.

Rather than swap the backslash for a slash in three places here, I point all three uses at DemoTools.cMyCustomersLayoutFile. Save and load then cannot drift apart, and they stay in step with the other data-file constants. The path stays relative to the working directory, as the existing comment notes, so that behaviour is unchanged. Other literal "Data\" paths elsewhere probably need the same treatment and still need a look. A test should save a layout, reopen the form, and check that the restored layout matches and that the load method reports true.